A stringContent created from a custom dictionary does not behave like the other instances. Switching it to English afterwards should give the normal English texts. Calling overrideString for CUSTOM on an instance that has no custom dictionary should return false instead of failing.

The dictionary constructor copies the entries into _customPE and only assigns _language = Language.CUSTOM. It never goes through loadStrings, the path the language setup normally uses, so a custom instance probably starts in a state the other constructors never produce. A later setLanguage(ENGLISH) may then not give the English texts. Rather than patching setLanguage around that, I'll have the constructor call loadStrings(Language.CUSTOM) so every instance is set up the same way. Separately, overrideString's CUSTOM branch calls _customPE.Remove unguarded. On an instance built without a custom dictionary, _customPE is probably null, so that throws. A null check that returns false, like any other missing key, fixes it.

The test should assert three things. After switching the custom instance to English, getString(msg.paymentError)[0] returns "Payment failed". overrideString(CUSTOM, msg.ok, …) on the plain English instance returns false. The existing ArgumentNullException check for a null dictionary still holds.